The diagnostic script that prints prefab conversions (turret targets, cooking stations, fermenter) builds its list of cooking stations in a roundabout way: it pipes a generic helper through a chain of LINQ calls. That chain is awkward to read and probably fragile to compile. I want the three stations (iron cooking station, cooking station, oven) listed directly, with the printed output unchanged.

Right now the stations are built by passing the method group Prefab<CookingStation> into Select, then calling a second Select that fetches the CookingStation component from each result, and finally calling ToArray. Converting a method group with an explicit generic argument into a delegate depends on Prefab's exact signature. If it has optional parameters or overloads, that conversion can fail or become ambiguous, so this is probably the brittle spot. It is also the only prefab in the script that is not fetched with a plain call. The turret and fermenter lines call Prefab directly, and I'm leaving those two as they are.

I'll replace the chain with an array initializer of three direct Prefab<CookingStation> calls typed as GameObject. In the print loop I'll call GetComponent<CookingStation>() to read m_conversion. I'm not mapping the GameObjects to components up front, because holding the GameObjects keeps the initializer trivial. The printed label uses station.name, which for a GameObject should match the name its component reported before, so the output ought to stay identical. The order stays iron station, cooking station, oven. There is nothing else to change. A quick run should check that each station's conversion lines still print under the same names and in the same order as before.